The ICND2169_ND smart settings code does not build: setting every module's scan type to the 64-scan mode fails because the module's scan type field is numeric. It should build and give each module the 64-scan line count.

The smart settings routine takes ModuleScanType.SIXTY_FOUR_SCAN and writes it onto every module in ModuleInfos through ToList().ForEach. It also stores it on the cabinet's ModuleScanType with an explicit (int) cast. The per-module assignment passes the enum directly. Since ModuleInfo.ScanType is probably a byte, C# refuses the implicit conversion. The new calculator reads ModuleInfos[0].ScanType and casts it to int as the scan count, so the field is meant to hold the plain line count.

I'll cast with (byte)scanType, in line with the existing (int) cast on the cabinet field. Changing the property type would touch shared code for no gain. The nearby comment says the enum's numeric value is the line count, 63 here, which fits in a byte. A test should run the smart setting and check two things: every module's ScanType is 63, and ModuleScanType is also 63.